The photo-drawing loop in StageCompletedController's GUI code uses throwaway temporaries for each photo's rotation angle and builds the pivot point twice. This makes a simple rotate-draw-unrotate step harder to read. The code should be tidied up with no change in what is drawn.

Right now each iteration of the loop copies photos[i].angle into tmpAngle and builds pos from the top-left corner of drawRect. It rotates the GUI matrix around that point and draws the texture. Then it copies the negated angle into tmpAngle2, builds an identical pos2 from the same drawRect coordinates, and rotates back. The temporaries add nothing, and the second Vector2 duplicates the first. Reading the code, you have to check that pos2 really matches pos before you can trust that the undo rotation mirrors the first one.

I will pass photos[i].angle and -photos[i].angle directly, and reuse pos for the restore. Sharing one variable makes the symmetry plain, and the pivot used to undo the rotation can no longer drift from the one used to apply it. Between the two rotations, the code only sets the color and draws, so drawRect is the same at both points and the result is unchanged. A useful check is that the GUI matrix after the loop is the same as before it, so later BeginGroup content is not rotated. This is probably worth doing alongside similar cleanups in other controllers.